In lesson 7, when the cart falls into the pit, the scene reloads after a second but the cart restarts from checkpoint 0. It ignores how many words the player has already collected. The reload should bring the cart back at the checkpoint matching the words reached, so progress isn't lost.

Right now checkCheckpoint waits one second and then runs the flowchart's "reload" block, and that block reloads the scene. checkpointPos is static so that it survives the reload. That is the whole point of the field, but nothing ever sets it before the reload. It keeps whatever value it had, 0 at the start of the lesson, so the cart respawns at the first checkpoint. The flowchart already tracks progress in its wordCount integer. The simplest fix is to copy wordCount into checkpointPos just before executing "reload". I do that inside the coroutine after the one-second wait, so it reads the count as it stands when the reload actually happens. I am not adding a separate counter in the controller, because that would duplicate what the word blocks already count.

endLesson and notComplete still reset checkpointPos to 0. Lesson 9 goes through "RestartLevel" and should be unaffected. I'll update the doc comment to say that a lesson 7 fall sets the checkpoint. Tests should cover three things. First, nothing reloads at 0.9 seconds and the old cart is destroyed shortly after. Second, the new cart spawns at the checkpoint that matches the words hit. Third, zero words hit still respawns at whatever checkpoint the scene starts the cart at for that grade.